Two developer-panel (GM) commands misbehave. Preset items without their own input, such as the 0.5 resolution and frame-rate presets, should apply their value on the click that selects them. Their arguments must come from that click's input, not an earlier one. Separately, the "print true-colour textures" memory command logs every Texture2D, which buries the few RGBA32 and RGB24 textures it exists to find. It should list only those.

Today `mCurArgs` is a field filled once in `PerExecute` by splitting `mCurInput` on single spaces. That makes it a snapshot: it is correct only if every path that sets `mCurInput` goes through `PerExecute` before a handler reads the arguments. The comment in `ExecuteGMItem` already warns about that ordering. Preset items with no default input run straight from a click. That path, probably along with the item-type switch to `ExecuteImmediately` being made elsewhere, must not leave handlers reading stale split results. I could add another split wherever `mCurInput` is assigned, but that keeps the fragile coupling. Instead I'll make `mCurArgs` a read-only property that splits `mCurInput` on each access, move the splitting comment onto it, and drop the split from `PerExecute`. Re-splitting a short string per access costs nothing. The property throws if `mCurInput` is still null when it is read, just as the split in `PerExecute` did, so any early read path still needs a look.

The texture command has an empty `if (bad)` block and then calls `Debug.LogError` unconditionally for every texture. The fix is to move that log inside the `bad` branch. A test should check that clicking the 0.5 resolution and frame-rate presets sets the screen size and `targetFrameRate` immediately. It should also create RGBA32, RGB24 and DXT1 textures and assert that only the first two are logged, in the "name, format, w*h" form.